When two channels connect at the same moment to an OPC server that lives in the program folder and has not been loaded yet, such as the simulator, one of them can fail with "Class not registered" even though the server is there. Both connections should find the server and be able to read its items, however the connects overlap.

The connect path calls findServerType, which walks the program folder's dll and exe files. For each file it takes the mScannedFiles lock only long enough to add the path, then loads and inspects the assembly outside the lock. This causes a race. The first thread marks the file as scanned and starts loading it. The second thread sees the file already in the set, skips it, and reaches the end without a type. It then throws a COMException with REGDB_E_CLASSNOTREG. The set records "someone started looking", not "the type is known". That is fine for a later reconnect but wrong while the first lookup is still running.

I could track in-progress files and have other threads wait on them. It is simpler to hold mScannedFiles for the whole lookup at the call site in connect and drop the per-file lock inside. Lookups then queue, but they only happen on connect. The second thread probably finds the type on its next pass once the first thread has finished. Any other caller of findServerType would now run without the lock, so I still need to check for one. The test starts two threads behind a Barrier, asserts that neither connect threw, and adds an item on each server to confirm both really work.